The code generators carry naming slips and leftover clutter that make them harder to read and maintain. In the C# JSON generator, the save-function builder is misspelled "CreatSaveFunction". A length counter is named as if it were for debugging when it actually controls line wrapping. There are throwaway temporaries and an unused loop variable. Similar typos and dead fields exist in the sibling C#, TypeScript, Java and manager generators. I want these cleaned up so names say what they do, with no change to the generated output.

Right now the body builder in this generator stores the results of CreateDictionary and CreateReaderFunction in temporaries (szOut, szFunction) only to append them on the next line. When bCreateSaveFunction is set, it calls CreatSaveFunction. Inside that method, the first loop over m_listParams declares a local param it never reads; only the index i is used to emit the {i} placeholders. The second loop keeps a running nDebugLength. Once it exceeds 80 it resets to 0 and appends a line break plus tabs, so it is really a line-length counter for wrapping the format arguments. The method ends with szBody.ToString() on something that is already a string.

None of this is a bug. It is just misleading. I'll rename the method to CreateSaveFunction and the counter to nLineLength. I'll inline the temporaries, drop the unused local, and return szBody directly. I considered leaving the misspelled name and adding a correctly named wrapper, but the method is protected and is called only here, so a plain rename is simpler. I'll still search the project for any subclass or other caller of CreatSaveFunction before renaming. The sibling generators get the same treatment: pFileType becomes pFieldType, m_szPackgeName becomes m_szPackageName, CrateTale becomes CreateTail, and CreateCreateExcelCreater becomes CreateExcelFunction. Unused fields such as m_szFileData, tsEngine and pTableContainer go, once I've confirmed nothing else references them.

The behaviour must stay identical. The wrap threshold stays at 80 and the counter still resets after each break. Appending order is unchanged. The best test is a golden-output comparison: generate code for a representative table with save functions and Lua tables enabled, before and after, and require byte-identical files. The table should include a row long enough to trigger wrapping.